The MQ_URL property in DORTATOR.Net spells its local variable "protocal" instead of "protocol". It works, but the misspelling looks sloppy, hurts readability and searchability, and invites the same typo elsewhere. The variable should be spelled correctly, and the URL it builds must not change at all.

MQ_URL reads MQ_Parameters["MQ_Protocol"] into a local named "protocal". It lowercases the value and appends "://" when IndexOf("://") is below zero. It then joins that with MQ_Server, a colon, MQ_Server_Port and "/MQ_Helper". The only problem is the misspelled local name. It is private to the getter, so renaming it to "protocol" changes no behavior and no public surface. The dictionary key "MQ_Protocol" is already spelled correctly and stays as it is.

I rename every use inside the getter: the declaration, the lowercase call, the "://" check and the url concatenation. Missing one would break the build, so the compiler catches any slip. Only this file changes, but the same misspelling may appear elsewhere. Fixing it in one place and leaving it in another would defeat the point, so I should search the project for "protocal". A test only needs to confirm that MQ_URL still returns the same string, for example a mixed-case protocol without "://" gets lowercased and gets the suffix added.